The synchronization base class for Pohoda-linked Outlook items no longer resolves some short names cleanly. Inside the Pohoda namespaces, "Constants" and "RelationsManager" can now bind to something other than the core types they are meant to mean. The result is build errors or, worse, quiet binding to the wrong thing. The class should compile and behave exactly as before, with every reference pointing at the intended core type.

The class lives in jalsaRen.Core.Api.Pohoda.Data.OutlookItems. Its relation query builds the @RelationTypeID parameter from Constants.RelationTypes.GetRelationTypeId(relationType). C# name lookup walks outward through the enclosing namespaces, and jalsaRen.Core.Api.Pohoda.Constants now exists as a namespace. So the short "Constants" probably resolves there first instead of to jalsaRen.Core.Constants. I will write that call with the fully qualified jalsaRen.Core.Constants.RelationTypes. I will not rename or move anything.

RelationsManager has the same problem, probably from a same-named type nearer to the Pohoda namespaces. I will add a namespace-scoped alias pointing at jalsaRen.Core.Data.RelationsManager. Sibling files in these namespaces get the same alias, so the fix looks the same everywhere. The alias goes inside the namespace block so it takes priority over outer lookups.

In the accounting-unit check, a change is still reported when the stored Server_PohodaAccountingUnit is null or differs from this item's value. I will write the second read as this.GetString so it plainly calls the instance method. The comparison and its result stay the same.

Callers of these types in other files still need a look for the same ambiguity. A test should check that the relation lookup passes the same relation type ID as before for a known relation type. It should also check that a missing or differing accounting unit still counts as a change.